When node text is converted with SoundEx and broken into words, runs of spaces, tabs or newlines produce empty or whitespace-polluted "words" that get indexed and matched like real ones. Word splitting should treat any whitespace as a separator and ignore empty pieces, so only genuine words are processed.

In three places in this class, each XmlNode's InnerText goes through SoundEx and is then split with txt.Split(' '). That splits only on a single space character. Consecutive spaces yield empty strings, and tabs or line breaks, which are common in XML inner text, stay glued to neighbouring words. Those empty or malformed tokens then flow into the per-word loops: the insertion loop, the processing loop, and the one that builds the soundex string for ontology words. I have not checked whether SoundEx itself normalises whitespace, so I assume it does not.

I'll call Split with a null separator array and StringSplitOptions.RemoveEmptyEntries. A null separator means all Unicode whitespace, which is what I want, and RemoveEmptyEntries drops the empty pieces. I'll use the same call at all three sites so they tokenise identically. A test should feed text with double spaces, tabs, newlines and leading or trailing whitespace, and check that only the real words are produced.